The client source files, starting with this one in the CarpaClient.PH namespace, carry long lists of using directives for namespaces they never use. Examples are Carpa.Data, Carpa.Toolkit, Galbenia.Windows.Utility and CarpaServer.Basic.Proxy. The clutter hides the real dependencies, drags in unrelated assemblies' namespaces, and makes the files harder to read and maintain. Trim each file's imports to what it actually needs.

This file's header imports a large set of Carpa and Galbenia namespaces that look copied from a template. The same block appears almost identically in the Buy files, and similar blocks appear in the Stock, Pos and Logistics files. In this file I need to keep Carpa.Collections, Carpa.Net, the Galbenia Windows, Common, Controls and Gaml namespaces, the System and Silverlight ones, and the CarpaClient and CarpaServer.PH.Proxy entries, including the Point alias. I plan to drop Carpa.Data, Carpa.Extension, Carpa.Handlers, Carpa.IO, Carpa.Language, Carpa.Text, Carpa.Toolkit, Carpa.AOP.CallHandler, the Galbenia Extensions, Utility, Localization, Particular and XiWa namespaces, and CarpaServer.Basic.Proxy.

The risk is that something in the file still resolves through one of these namespaces. That could be an extension method, which is easy to miss by eye, or a type name that becomes ambiguous or missing. So I am checking each removal against a compile rather than trusting a text search. The other files get the same treatment under the same rule. No behaviour should change, so a clean build with no new errors or warnings is the test that matters.